DPD requests break in non-English setups. On a machine whose culture uses a decimal comma, the parcel weight goes to DPD as "1,5" rather than "1.5". When DPD returns its errors as a plain string, that message is lost instead of being reported. Both should work in any culture.

In the helper, GetStringForWeightInKG rounds grams divided by 1000 to 5 places and then calls ToString() with the current culture. Under de-DE it produces "1,5", which DPD cannot read as a weight. I will pass CultureInfo.InvariantCulture so the output is always "1.5". Setting the thread culture inside the call would also work, but it is heavier and easier to get wrong. The error reader has a similar problem. It checks errorsToken.GetType() == typeof(string), and a JToken's CLR type is never string, so a string error always falls through to the final branch. Checking errorsToken.Type == JTokenType.String matches what was intended. The JArray path still uses only the first error. The stale comments that describe the old behaviour should go too.

The network lookup also needs query values URL-encoded so cities like "Leeds #2" survive. Its catch should pass the exception message on and keep the original exception as the inner one. The tests should run GetData under de-DE and check that the booked totalWeight is "1.5". They should also check that the "Leeds #2" lookup is available.